Clothing skills bought in the village weaving menu are meant to act on every hero in a stage, not only Axel. The code and its comments still present them as Axel-only. This misleads anyone wiring up the other class prefabs, who need the skills applied the same way.

In Character's setup, after the weapon skills are applied, the code calls clothingSkillManager.Initialize(this). It does this only when SaveStateManager reports the weaving system as unlocked and the clothingSkillManager reference is not null. Nothing in that check is specific to a class. Any Character whose prefab assigns a ClothingSkillManager already gets its saved tree applied. Only the field comment and the comment above the check say "only Axel". That is now false, because the skills are saved per class and the Chef, Sculptor, Seamstress, Lumberjack, Farmer and Alchemist are meant to use them too.

So I am changing only the comments, not the logic. I am keeping the null guard, since a prefab without a manager should still load cleanly. The real work is probably giving each class prefab its manager and skill list, and that still needs a look. A test should cover each hero. It should save the full tree at max level, enter a stage, and check that chosenClothingSkills matches the tree's count. It should also check the stat effects: block chance rises by 0.15 and dodge speed reaches 15. Finally, it should check that a class-specific skill, such as the Chef's dash retreat and knife, actually triggers.